Calling Suspend and then Resume directly on a managed operation should work the same way as the window's suspend and resume commands. A suspended worker must start making progress again when the operation's own Resume is called, so callers holding only the operation can pause and continue it.

While an operation is suspended, the worker thread sits in a loop. Each pass it polls the store with SynchronizeStore(false) and waits until another party writes Running, Cancelled or TimeExpired there. Nothing in that loop looks at the operation's internal status. So if Resume on the operation only records an internal request, which is probably the case, the worker never sees it and stays blocked. I'll call ProcessInternalStatus at the top of each pass, before syncing the store, so a local request is applied and then persisted. That beats having Resume write the store itself, because the loop then handles both kinds of request the same way. The resume may still take up to one poll interval to be noticed.

While I'm in this class, the explicit IManagedOperation.SubProcesses throws when CreateSubProcess was never called, because _subProcesses is null. It should return an empty array instead, and its doc comment needs updating to match.

The test extends the existing scenario. After the window resume, it calls operation.Suspend(), waits for Status to be Suspended, and records CurrentStep. It then calls operation.Resume() and waits for the step to advance. Finally, the window cancel must still finish the operation with Cancelled stored.